The incident test's hover check on the resources panel is out of step with the UI. The resource description panel now appears in the screen dump under a different path and capitalisation, so the test's assertions no longer match. Bring the test back in line so it verifies the tooltip title again.

The test hovers the second resource entry (the template(Clone)#2 under Canvas/ResourcesPanel) and asserts that Play.Screen() contains "resourceDescriptionPanel/titleText: " followed by the display name from GameState.GetDisplayNameOfResource. It then moves the mouse to 0 0 and asserts that "resourceDescriptionPanel/titleText" is gone. The description panel is probably now a capitalised object directly under Canvas, so the screen dump writes it as "Canvas/ResourceDescriptionPanel/titleText". The lowercase substring no longer matches, and the DoesNotContain check would pass for the wrong reason.

I'll put the full "Canvas/ResourceDescriptionPanel/titleText: " path in the positive assertion so it pins down where the tooltip lives as well as its text. For the negative assertion I'll match "ResourceDescriptionPanel/titleText" without the Canvas prefix. That way it still catches the title if the panel lingers under any parent after the mouse moves away. The rest of the test, including the goblin count and NavMesh checks, stays as it is.